The uninstaller's progress loop builds and caches an anonymous delegate for the label switch. That caching adds a local variable and a null check and makes a simple step harder to read. The switch to "Desinstalando…" should be written directly, with progress behavior unchanged.

Just before the loop that polls the folder size every 150 ms, the code keeps a local changeToDeleting. It stays null until the first poll where !deleting and p > 0.01. Then it is set to a delegate that sets deleting and calls Invalidate, and it is passed to BeginInvoke. The comment says the delegate is built once and reused. Reuse only matters while deleting is still false, and that lasts until the UI thread runs the queued call. In practice that is probably only a few polls. So the caching saves almost nothing and costs a variable, a null check and a longer comment.

I'll call BeginInvoke with an inline lambda cast to Action and shorten the comment to match. If the UI thread runs late, several polls may still queue the same work, just as they do now. Setting deleting to true twice and calling Invalidate twice does no harm. A test should check that the label changes only once more than 1% of the bytes are gone, and that SetPercent stays capped at 99.